Calling Clear() on the generated metadata message classes resets their declared fields but keeps whatever dynamic message state the instance was carrying. A cleared message can therefore still hold stale unknown or extension data from its earlier contents, and that data can leak into later reuse or serialization. Clear() should leave each message fully empty.

Each message class in this namespace has a private `_dynamicmessage` field of type `Messaging.DynamicMessage`, declared right after Clear(). Clear() resets the typed fields: `_Toc.Clear()`, `_Tags = null`, the various track ID fields set to null, `_Ids.Clear()`, and `_Id`/`_TranslatedId` set to `default(Sooid)`. It never touches `_dynamicmessage`. So an instance that is cleared and reused still carries the dynamic portion from before, and anything that reads or writes that state probably sees the old data. The fix is to null `_dynamicmessage` in every Clear(). I choose null rather than clearing the existing object in place because that object may be shared or lazily created, and null matches how `_Tags` and the track ID fields are reset.

This code is generated, so the same omission almost certainly exists in other generated files. The real fix belongs in the generator template, and the outputs need regenerating. I still need to check that code reading `_dynamicmessage` handles null, which a lazily created field should. A test should fill a message, including its dynamic data, call Clear(), and check that the cleared message equals a freshly constructed one and serializes the same way.